Some levels can't be finished as designed. Where the character stands in the Pos3 pose, the two apples that the pose swaps are taken from the start of the row, so they are no longer available as ordinary targets. The level then offers fewer shootable apples than it asks for. The player's opening view also looks straight ahead rather than down the range at the character. Every level should show its character's four tagged body parts, and as many apples as it asks for, each one reachable by aiming at it.

Level builds a row of ApplesPerLevel apples at head height, 1.5 apart, with Apple1 first. For a Pos3 pose it hands apple[0] and apple[1] to the pose as appleLeft and appleRight. The pose probably repositions or swaps those two. With ApplesPerLevel at 12 and a level asking for up to 12, that leaves a Pos3 level short of plain row apples, and Apple1 is also the spot classic mode reuses for each new apple. The player camera sits at height 8.5 with rotation Euler(0, 90, 0), looking level along the range.

Special-casing the indices only for Pos3 levels would work, but it would make the row differ between levels. It is simpler to build two extra apples everywhere and give the pose the last two, ApplesPerLevel - 2 and ApplesPerLevel - 1. Apple1 through Apple12 then stay in place for every level, and the doc comment should say so. I'll also tilt the camera down by 8.5 degrees so it looks down the range at the character's chest. Aiming probably starts from this base rotation, so that still needs a check.

The extra apples sit further down the row in non-Pos3 levels. I need to check that GameManager's completion logic counts hits against appleToShoot and not against the number of apples in the scene. A test should walk levels 1 to 30. For each level it should confirm the ragHead, ragLHand, ragRHand and ragMiddle tags exist. Then, for each apple up to appleToShoot, it should aim at that apple and check that a raycast from the main camera hits exactly that apple.